Several hub and service methods send a MediatR request, store the awaited result in a throwaway local variable, and then return that variable on the next line. This pattern recurs across the codebase, including DedicatedIpStorageHub. It adds noise and is likely flagged by code analysis. The goal is to return the awaited result directly while keeping every method's behaviour and signature exactly as it is.

In DedicatedIpStorageHub, GetDedicatedDataByUserId, GetDedicatedDataById, InsertDedicatedIpData and MigrateOldDipData each await _mediator.Send with a query or command. They assign the result to a local (result, storageData, id) and then return it. The locals are never read again, so they add nothing. The same shape appears elsewhere: BypasserSetupHub.IsBypasserInstalled, CleanWebSettingsHub, WebContentBlockerHub, NetworkChecker and WireGuardUnexpectedDisconnectDecorator. This is probably an analyzer rule about unnecessary assignments, so I'm treating it as one sweep across the project rather than a single-file fix.

I'll keep the methods async and write "return await _mediator.Send(...)". I won't drop async/await and return the Task directly. Keeping the await preserves the current exception and stack-trace behaviour. It also avoids any mismatch between the nullable return types, such as Task<DedicatedIpSensitiveData?>, and whatever type Send is declared to return. The explicitly typed locals in WebContentBlockerHub and the bool in the WireGuard decorator go the same way, because the method's return type already fixes the result type. The CancellationToken.None argument stays as it is. Object initializers and request contents are not changed. No new tests are needed, since behaviour is identical. The existing tests for these hubs should still pass, and it's worth checking that they check the returned value passes through unchanged, including a null result from the DIP queries.